The game engine script has accumulated clutter that makes it harder to read and produces needless warnings: an unused namespace import, a roundabout way of fetching the camera rig's transform, explosion spawns stored into a throwaway `object` variable that is never read, and destroy calls that reach for `.gameObject` on things that are probably already game objects. I want this tidied so the intent is obvious, with no change in gameplay behaviour.

Today the setup code finds `Follow_Rig` and then calls `GetComponent(typeof(Transform)) as Transform` on it, which is a verbose, cast-based way to get what `newCameraRig.transform` already gives directly. In the detonation path, both the `Explosion` and `Blast_Radius` spawns are assigned into a local `newExplosion` typed as `object`, and the second assignment just overwrites the first without either being read, so the variable serves no purpose. In the cleanup path, `player_ghost_icons` comes from `FindGameObjectsWithTag`, so it is a `GameObject[]` and `player_ghost_icons[i].gameObject` is the same object; calling `Destroy` on the element directly is equivalent. The `System.Collections.Generic` import appears to be unused.

I'll make each of these direct while keeping the spawn positions, rotations and destroy targets the same. The one spot I need to check is `generators`: dropping `.gameObject` there only keeps the behaviour if it is a `GameObject[]`. If it is an array of components, `Destroy(generators[g])` would remove just the component and leave the shield generator in the scene. I also need to confirm that nothing elsewhere in the file relies on the generic collections namespace before dropping the import. A quick play test should show the camera rig still follows, both explosion effects still spawn, and the ghost icons and shield generators are gone after the reset.